When an update or event log screen is opened, the console wraps it in a loading control with a progress bar. After the data arrives, the bar is only hidden, and the wrapper stays in the main panel around the real screen. So the panel never holds the screen itself, and nothing outside can tell when loading has ended. The wanted behaviour is that the panel shows a progress bar while the data loads and then holds the loaded screen directly. This should not happen if the user has moved to another screen in the meantime.

Today ProgressBarUpdates adds the inner screen docked Fill and the marquee bar docked Top. It runs the screen's MakeRequest on a worker thread, passing the inner screen as the control to invoke through. In a finally block it BeginInvokes a hide of the bar. The wrapper therefore stays in the main panel for the life of the screen. Anything that looks at mainPanel's controls finds the wrapper and not the screen, and a test that drives the console cannot tell when a screen has finished loading.

I'll make the wrapper a placeholder only. It holds just the bar, at a fixed location and size, and no longer hosts the inner control. MakeRequest receives the wrapper to invoke through, because the wrapper is the control sitting in the panel. The inner screen is not parented yet, so invoking through it is probably unreliable. After the request, whether it succeeded or threw (the exception is still logged), I BeginInvoke a method that takes the wrapper's Parent as a Panel. If the panel still contains the wrapper, it calls Utilities.ControlToPanel to put the inner screen there. If the user has navigated elsewhere, the wrapper is no longer in the panel and the screen is not brought back. The existing IsHandleCreated and !IsDisposed guard stays in front of the BeginInvoke.

A test should open each screen through the main form, wait until mainPanel holds no ProgressBarUpdates, and then check that the screen shows up with no error boxes. That pins down that the wrapper always leaves the panel once loading ends, including when MakeRequest fails.